Several identifiers in the avatar code are misspelled: AvatarTranform, PlayAnimByTriggeDelay, CurAnimisPlaying, SetmatLifecycle, _blinkInteralTime, _delayAminCoroutine and the "meaterial" parameter, plus similar typos in neighbouring avatar classes. They make the code harder to search and read, and they push the misspellings onto every caller of the public members. I want these names spelled correctly throughout the avatar code, with their callers updated to match. Behaviour must not change: blinking, delayed triggers, seat loading and the seat-interface material effects should work exactly as they do now.

The avatar class works fine, but its names are full of typos. There is the public property AvatarTranform with its backing field _avatarTranform, the public method PlayAnimByTriggeDelay, and the field _delayAminCoroutine that it stores into and that StopAnimDelayCoroutine reads. The blink timer is _blinkInteralTime. ChangeSeatInterfaceMaterials takes a parameter named meaterial, and the coroutine method is SetmatLifecycle. None of these affects what the code does. Blink still accumulates Time.deltaTime, compares against _blinkMaxTime, and resets when a cycle finishes. The delayed-trigger coroutine is still started and stopped under the key "DelayPlayAnimByTrigger". So this is a pure rename, and the only way to get it wrong is to miss a reference or change a string that something else depends on.

The public members are the ones that reach outside this class. The seat code calls PlayAnimByTriggerDelay through Singleton<AnimMgr>.Instance and parents new seat meshes to the avatar's transform property. Those call sites have to be renamed together with the definitions. The class also calls CurAnimisPlaying on AnimMgr, so that method's definition has to be renamed as well. The same goes for the other misspelled members that the neighbouring avatar files now use in their corrected form: StopAllCouroutine on CoroutineHelper, and the dictionary on ConfigMgr that the seat code's indexer and comment now call Pose2SeatDic. Their definitions have to change in the same pass, or the build breaks.

I considered keeping the old names as [Obsolete] forwarders so outside callers keep compiling. I'm not doing that. As far as I can tell, the callers all live in this project, so the compiler will point out every missed reference. Forwarders would just leave the misspellings in place forever. The meaterial-to-materialName parameter rename only matters to a caller that passes it as a named argument, and any such caller would also fail at compile time.

The one edge case that the compiler won't catch is the string key passed to CoroutineHelper.instance.DoFunc. SetmatLifecycle is started under the key "SetmatLifecycle". Renaming the method to SetMatLifecycle and the key to match changes which name any stop-by-name would have to use. I still need to search the project for any StopCoroutine or StopAllCoroutine call that uses the old string, and update it, or that fade could no longer be stopped. "DelayPlayAnimByTrigger" and "RestoreHeadMaterial" stay as they are. Renaming private fields such as _blinkIntervalTime or _delayAnimCoroutine should not touch serialized data, because none of them carries a serialization attribute here. Still, it's worth confirming that none of the renamed fields in the sibling files is exposed to Unity serialization.

I'll also leave the comments alone apart from the spelling. That includes the Chinese comments and the notes about the 5-to-7-second blink wait, overlapping fades and the cached effect materials. They describe behaviour that isn't changing.

For verification, the main test is that the project compiles with no remaining references to the old spellings. After that, the behaviour should be pinned down. A blink should still fire once the interval passes _blinkMaxTime and then reset the timer. PlayAnimByTriggerDelay followed by StopAnimDelayCoroutine should still cancel the pending trigger. ChangeSeatInterfaceMaterials should still load the material or hit the cache, and then run both the lifecycle fade and the head-material restore.